When some wallet records in the list have no WalletId, building the wallet-to-external-account map fails, so the list and export break. Those records should be skipped for the lookup, and every record's OutAccount fields should still be cleared, so export matches the list.

Right now the list goes straight into ToDictionary keyed on WalletId. A record with a null WalletId makes that call throw. Every record with an empty WalletId shares the same "" key, so two or more of them collide as well. I filter out null or empty WalletId entries before building walletDic. Those records then add nothing to outAccount for GetUserByOutAccount, which is fine because they could never be matched back by wallet anyway. They still go through the clearing loop, so their OutAccount and OutAccountName end up blank like the rest.

I also move the GetUserByOutAccount call below the loop that blanks OutAccount and OutAccountName. The comment says clearing must happen whether the lookup succeeds or fails. With the lookup first, a failure there would probably leave the fields uncleared. Moving it is harmless, because outAccount already holds copies of the account strings taken from walletDic.Values before the loop runs. A test should use a list mixing null, empty and valid WalletIds. It should check that nothing throws, that only valid IDs reach the lookup, and that all records come out blank except where info fills them in.